Almost every test fixture has its own copy of the same helper that runs a parameterised query and returns its first value. The copies differ only slightly and drift apart. Tests should get one shared way to read a single value from the panel's database.

Right now SignInFixture, VpsFixture, OrdersFixture, WhmcsFixture and PagesFixture each define a Scalar. Each opens a connection on ConnectionString, binds values as @p0, @p1 and so on, and returns ExecuteScalar. WhmcsFixture builds its parameters with AddRange rather than a loop, which has the same effect. PagesFixture's copy takes no values at all. These fixtures probably all derive from PanelFixture, which already holds the shared Execute, so I'll put a single Scalar next to it and delete the copies.

The PagesFixture callers that pass only SQL still bind because the ParamArray can be empty. LyncFixture is the exception. Its Scalar returns Integer for SCOPE_IDENTITY inserts, so it has to be marked Shadows now that the base class has a Scalar returning Object. The fixtures' existing tests should compile and pass unchanged. Those include VpsFixture's MAX(VPSId) lookup and a case with no parameters.